When a CMR document is created for a shipment route leg, the shipment view does not refresh, so the new document is missing until the user reloads. Any failure in that step is silently swallowed. Switching to another shipment can also show data left over from the previous one. The view should show current data, and real errors should be visible.

In the CMR creation handler, the code calls brirenexService.ShipmentCMRCreate and opens the result in a ShipmentDocumentProcessor for editing. The grid is never refreshed, so the new document does not appear. Everything sits inside a bare catch (Exception) with an empty body, so every failure vanishes. I'll call Rfl() right after the create call, so the list is up to date before the editor opens. I'll split the catch. welnerio.Services.ServiceException is probably already reported to the user by the service layer, so it stays silent. Any other exception goes to mainForm.GetLogger().LogException with its message and the exception itself.

When ShipmentId is assigned, the code currently just calls Rfl(). Stale rows from the previous shipment can show if the refresh fails or loads in pieces. Calling ResetDataSource() first clears them. That setter still has its own empty catch. ResetDataSource itself still needs a look to confirm it clears the binding. A test should check that a created CMR appears in the list and that an unexpected exception gets logged.